The module startup and shutdown code in Module1 is hard to follow because most of its state and helpers have cryptic names. The domain load counter is nc. The startup flags are mz, nb, nf and na. The at-exit list fields are nj, nk and nl. The four progress states are initStateA through initStateD, and helpers are named yd, yg, yt, yu, yv, vt, xl, xm and xp. The support types sit in a namespace called b. I want every one of these named for what it does, including in doc comments and tests, so the load and unload paths can be reviewed and maintained. Behaviour must stay exactly as it is.

Right now the startup and shutdown logic reads like a puzzle. LanguageSupportInitialize increments nc inside the finally of a constrained region and then calls yd. DomainUnload and CleanupAfterFailure decrement nc and call yg when it hits zero. ShouldInitializeNative combines xl, mz, xm, nb and the native startup state. NativeExitCallback clears mz and nb, and when nf is set it also runs _cexit and resets the state. The lock helpers go through yt, yu and yv. The doc comments are careful, but they have to spell out what each letter means, so you keep decoding names instead of checking logic.

There is no bug here, only opaque naming. The comments themselves already say what each name means, so I use them as the source of truth. nc counts loaded domains, so it becomes domainCount. The list fields described as size, begin and end become __exit_list_size_m, __onexitbegin_m and __onexitend_m. This matches the naming of the __onexitbegin_app_domain fields that already sit next to them, and the _atexit_m family. mz, nb, nf and na are per-process done, native done, native done by this start, and native initialized. The progress states map to vtables, native, per-process and per-domain. I get that mapping from the order yd sets them and from the "vtables need no fix-up" comment next to initStateA. domainFlag holds the result of IsDefaultAppDomain, so it becomes isDefaultDomain.

For the helpers I go by their call sites. yu is what Monitor.Enter and Exit use, so it is GetLockObject. yt receives the object in SetLockObject, so it is AllocLockHandle. yv runs when lockRefCount hits zero, so it is FreeLockHandle. vt destroys the ATL COM block from the per-process list, so it is DestroyAtlComModule. yg runs on the last domain unload, so it is UninitializeDefaultDomain. xp runs under the default-domain message, so it is RunInDefaultDomain. yd is RunLoadSequence, and xl and xm are HasPerProcessStartup and HasNativeStartup. I could keep the short names and add more comments, but the comments already exist and they have not made the code readable. Renaming is the better fix.

The namespace b becomes CrtImplementationDetails. I prefer adding a using directive over fully qualifying every reference, because fully qualified names would bring back the noise I am trying to remove. Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule are then referenced unqualified. The Reset* helpers get renamed to match their fields. Their bodies still only set NotStarted or false, and their call order in RunLoadSequence stays the same.

The risk is drift. These fields are FixedAddressValueType statics and the partial class spans several files, so every declaration, reference and comment has to move together. That includes the field declarations in the other part and the tests that read Module1 statics directly. I need to check the helper definitions themselves for yg, yt, yu, yv, vt, xl, xm and xp wherever they live, and probably search for any leftover "b." prefixes. Semantics to keep exactly: the decrement result decides whether UninitializeDefaultDomain runs, the Interlocked exchange on domainUninitialized, and the 128-byte, 32-entry list allocation.

The existing module-load tests should pass with only their identifiers updated. They cover several things. After Reload, domainCount is 1 and all four states are Completed. The list pointers are non-null and the size is 32. After the uninitializer runs, domainCount is 0, the done flags are cleared, the native state is uninitialized, and a second DomainUnload changes nothing. The failure test should still get a ModuleLoadException carrying the registration message, now resolved through CrtImplementationDetails.